Customers in a level can't actually be served. They come in, wait, and leave when their patience runs out, but nothing says which dish each one wants. Handing a customer a cooked dish does nothing, and no coins ever appear on the counter, so a level can't be won by playing it.

Customers should order the kitchen's dishes in turn, and the order bubble should show the dish's name. Bringing the right dish should pay the customer's coins, plus a tip for the patience left, and the level's XP onto its counter place, then send it out. A wrong dish should go back on its pan. Challenge levels should also play their own level data instead of the normal level's.

Right now CustomerHandler.Start always calls LevelData.Load with the city and Global.levelNumber. It then builds one CustomerDetail per maxCustomer with waiting time, item count and coin amount. When a customer's arrival comes, it fills the MoveCustomer's detail and sends it to the counter. No dish is ever recorded on the detail, and nothing takes a dish from the player. So there is nothing to serve and no coins to collect, and the level loop stops at customers walking out. Challenge play also has no path in: the handler loads the normal level even when the city's challenge is unlocked and enabled.

For loading, I'll branch before the load. When Global.isChallangeUnlocked and Global.isChallengeEnabled are set for the city and CitySelectionState.isPlayButtonClicked is not, it loads Global.challangeLevelNumber from "challengeLevelData". Otherwise it keeps the current call. I'm reading the play-button flag as "normal play was chosen"; that is probably how the selection screen uses it, but it deserves a look.

For orders, the kitchen now exposes its storage ingredients on CityKitchen. I'll assign OrderedItem round-robin as menu[i % menu.Length].ID rather than at random. That keeps a level reproducible and lets a test know in advance what each customer wants. An empty menu gives -1, so no dish can match. When a customer arrives, I look the dish up by ID and write its name into the first Text under the customer, including inactive ones. I skip that if either the Text or the dish is missing.

The serving step belongs in the handler rather than MoveCustomer or the kitchen. The handler owns the details, LevelData's XP value and the counter-place index (customerNumber). The kitchen tracks the carried pan in CityKitchen.panInHand. Serve does nothing if no pan is in hand, and otherwise clears the hand first. It refuses the dish and calls ResetAfterPuttingInWrongPlace in several cases: the customer has no detail, hasn't ordered yet, is already served, is out of patience, or the pan's first child's IngredientDetails ID differs from the order. A matching dish calls ResetAfterPuttingInRightPlace and decrements NumberOfItemOrdered. Only when that reaches zero is the customer marked served.

A served customer bumps Global.noOfCustomersServedInCurrentLevel, and its remaining WaitingTime cast to int becomes the tip, added to Global.tipEarnedInCurrentLevel. I activate the coin at GameManager.instance.coins[customerNumber] and its parent. I add to amount and XP rather than assign, so a pile still uncollected from an earlier customer at the same place isn't lost. I also record placeID and customerID, so collecting the coin can mark IsCoinCollected. Finally I set isGoing and retarget customerGoingTarget[1]. Elsewhere, CityKitchen needs the ingredient list, panInHand, and PutOnPan/Take. CoinValue needs a tap handler that credits coins and XP. The test helper also needs a Serve routine.

Tests should pin down several things. A wrong dish is refused, leaving the customer unserved, the pan not in hand and not empty. Serving the ordered dish marks the customer served, counts one served customer, and empties the pan. The tip is small and positive. The coin holds the level's coins plus the tip, and the per-customer XP. The customer is walking out. Collecting the coin should raise GameManager.coinsCollected and PlayerExperience.PX and mark the coin collected. No exceptions should be logged along the way.